The enemy-selection loop and the grind-race setup in RaceDatabase use misleading local names. A retry counter is called "go", a flag meaning "this car is already used too often" is called "__cars_count", and the current car's first parameter is stored as "_id". Readers misread what the loop checks and what value feeds the balance calculation. Please make these names say what they hold, with behaviour left exactly as it is.

The enemy-picking loop draws a random CarDBInfo from _selected_cars_list and retries up to a bound. The bound counter starts at 500 and is named "go". A boolean named "__cars_count" is true when the drawn car already appears more than once in _enemies and the list has at least five cars. A second flag, _prev_car_the_same, checks the last enemy. The loop logs "too big iterations count" and breaks when the counter drops below zero, and it breaks early when neither flag is set. The names "go" and "__cars_count" hide this intent; the second one reads like an integer count, not a condition. I'll rename them to _tries_left and _car_used_twice. Further down, GetCurrentCarParameters()[0] is stored as "_id" and rounded before it goes to BalanceDB.CalculateGrinRaceInformation. I believe index 0 is the car's speed, so I'll call it _speed. That's inferred, so I still need to confirm it against the car loader before settling on the name.

This is a pure rename of locals. The expressions, the 500 limit, the comparisons and the log text stay identical, so no callers or other files are affected. I'm not touching the deprecated Random.RandomRange call or the CalculateGrinRaceInformation spelling, because those are separate concerns. There's no behaviour to pin down with a test. A compile and a quick race start confirm nothing shifted.